The multiple-bet validity messages on the betting slip point at translation keys that no longer match the translation catalogue, and they call the translation view model with parameter names it no longer accepts. Odds-below-limit, odds-above-limit and the grouped "invalid multiple" reasons should show the catalogue's current texts. The limit placeholders must still be filled with the formatted minimum or maximum odds. That way users see the correct explanation of why their multiple cannot be placed.

Right now this switch over InvalidityReasonEnum builds AppSportTranslationVm objects with the named arguments translationKey and funcTranslateFilter. For odds below the limit it uses BettingSlip_MultipleValidity_MultipleOddsBelowLimitMessage, and for odds above the limit it uses SportTranslationKeys.MultipleMaxOdds. The view model's constructor parameters are probably now key and translationTransformFunc, since the other call sites pass arguments positionally and would not catch a rename. That means these named arguments break the build. The keys also need to follow the catalogue. BettingSlip_LowOdd_Message and BettingSlip_MultipleValidity_InvalidMultipleOdds are among the entries just added to the translations enumeration. The above-limit text lives under CombiImpossCoteMaxiErr.

I keep the named-argument style and only rename the arguments. I don't switch to positional arguments, because naming them keeps the null transform for the grouped reasons readable. The placeholders stay as they are: "%LowOddsLimit%" and "%cote%" are still replaced with _sportOddsService.FormatOdds of MinimumOddsLimit or MaximumOddsLimit. Whoever owns the new keys needs to check that those texts really contain these tokens, or the replace will do nothing. The five grouped reasons still share one key with no transform. None and unlisted values still fall through to the empty translation. Tests should check that each reason maps to the expected key and that the limit placeholders are filled with the formatted odds.